Text alignment on grid columns is set through several different enum types across the codebase: Valretro.HorizontalAlignment in one class, UIString.Justification or a bare Justification in others, and modGeneral.eHorizontalAlignment elsewhere. The Justify property on UI entries should take one common HorizontalAlignment type everywhere. Then every class sets column alignment the same way, and the code builds once the older, per-component alignment enums are retired.

In this class, both constructors build ResultUI as a right-justified string UIEntry. They set Justify by fully qualifying Valretro.HorizontalAlignment.Right. Other classes reach the same property through UIString.Justification, a bare Justification, or modGeneral.eHorizontalAlignment. The UI base classes are probably moving to a single HorizontalAlignment type for Justify, and that type is probably already in scope through existing imports. If so, the Valretro-qualified reference either no longer matches the property's type or is needless noise. I will use the bare HorizontalAlignment.Right in both constructors so this file reads like the others. Keeping the Valretro qualifier would tie this class to whichever namespace happens to host the enum today.

The value itself does not change: ResultUI stays right-justified in both the parameterless constructor and the one that takes the joint and load data. I still need to check that the unqualified name resolves to the intended enum. It must not bind to some other HorizontalAlignment, such as the WPF one, if System.Windows is imported here. A quick check is to build both constructors and assert that ResultUI.Justify equals HorizontalAlignment.Right.